The certificate PDF generation code in the datalogger uses throwaway local names for its layout objects: three grey title-band rectangles are called re1, re2 and re3, and the two stamped images are image and image2. Anyone editing the layout has to cross-reference coordinates against the comments to work out which band sits behind which heading, or which image is the calibrator picture versus the chapter picture. I want these locals renamed so each one says what it draws, with the generated PDF and the error returns for missing images staying exactly as they are.

Right now the method opens the document, takes DirectContent into cb, and builds three Rectangle objects with a light grey background (235, 235, 235). They sit at y ranges 309–326, 371–389 and 599–616, between x 84 and 504. They are passed to cb.Rectangle before any text, and the comment says the headings at y 311, 374 and 601 are drawn on top of them. Further down, an iTextSharp Image is loaded from calibratorImagePath at 50% scale, positioned at (120, 20). A second one comes from chapterImagePath at 90%, positioned at (280, 15). Each load is guarded by File.Exists, and a missing calibrator image returns e_error_cocNoCalibratorPicture.

The problem is readability, not behaviour. re1/re2/re3 and image/image2 carry no meaning, so to change which band goes under which heading I have to read coordinates. I'm going with validationBand, environmentBand and referenceBand for the three bands, in the order they are declared and drawn, which is bottom to top by y. For the images I'm using calibratorImage and chapterImage to match the path variables they are loaded from. That pairing follows directly from calibratorImagePath and chapterImagePath, so it is fairly certain. The band names are my reading of which section heading each band sits behind, and I should check that against the heading text drawn at y 311, 374 and 601 before settling on them.

I'm considering pulling the three bands into a helper or an array loop, since they share the x range and the colour. I'm choosing not to: the gain is small, and a plain rename keeps the drawing order and every coordinate literally unchanged. That matters because the order is what puts the bands underneath the text. I'm also leaving the odd indentation on the third rectangle line and the mixed float and int literals in the constructor untouched, so the edit stays a pure rename.

All of these are locals inside one method, so nothing outside the method refers to them. I still need to check that no other local in that method already uses the new names, since a clash would not compile. The image variables are declared outside their if blocks and only assigned inside, and that scoping stays the same.

No behaviour should change, so a test would generate a certificate both ways and compare the output. The check is that the band rectangles come out at the same coordinates and colour, both images land at the same positions and scales, and a missing image still returns the same error codes. A successful build plus a visual diff of one generated PDF is probably enough.